Several local variables in this file have names that hide what they hold. The parts of an H:M:S time are called x, y and z; the ffprobe running time in seconds is named like a registration date; the loop counter for running times is "moz"; a single file's size is called a sum; and a trimmed path is "kenzyou_str". The ISO-2022-JP lookup also goes through UnicodeEncoding oddly. Please rename these so each name says what it holds and tidy that call, without changing behaviour, so the time, duration and file-list code is easier to read and review.

The time-string helper splits a value like "01:23:45" into three fields with three capture patterns, converts each to an int, scales the first by 60 twice and the second by 60 once, and returns the sum. The locals for those fields are time_x, time_y, time_z and reg_time_x, reg_time_y, reg_time_z, which say nothing about which is hours, minutes or seconds. The comments above them already describe an H:M:S string and turning hours into seconds, so the names are the only part that does not match. I will call them time_h, time_m, time_s and reg_time_h, reg_time_m, reg_time_s, which lines them up with those comments.

The ffprobe duration method has the same problem more sharply: it captures "duration=125.960000", strips the fraction, and parses whole seconds, yet the string is touroku_day and the int is touroku_day_int, which reads like a registration date. full_sec_str and full_sec describe the value. In the frame-hashing loop, moz counts how many entries of check_sec have been handled and drives both the progress bar and the status message; sec_count says that. size_sum holds fi.Length for one file, not a total, so file_size fits, and kenzyou_str is just foundedPath_cmd.Trim() before the File.Exists check, so trim_path is clearer. The name kenzyou_str is unclear to me, and nothing suggests it means anything beyond the trimmed path.

The one change that is not a rename is the JIS return in the encoding detector. It calls System.Text.UnicodeEncoding.GetEncoding(50220), which reaches the static GetEncoding inherited from Encoding through a subclass; that works, but it suggests a Unicode encoding is involved when the result is ISO-2022-JP. Calling Encoding.GetEncoding(50220) gets the same static method and returns the same object. I need to confirm that System.Text is imported in this file so the short name Encoding resolves; the other branches of the detector probably already use it, but I will check.

I am deliberately not reworking the parsing itself, even though the code invites it. The leading-zero strip before int.Parse does nothing that int.Parse does not already handle, and in the seconds branch the check for "00" runs before the parse and is overwritten by it. Replacing all of this with TimeSpan parsing or a single regex with three groups would be tidier, but it would mix a behaviour change into what should be a reviewable rename. Keeping the statements and their order exactly as they are means the only question a reviewer has to answer is whether every occurrence was renamed consistently.

Because these are all locals, nothing outside each method refers to them. The things to watch are within each method: every read and write must move to the new name, especially in the try block where the parsed value is later returned, and the column names on newfileListRow ("size", "frame" and the rest) must stay the same, since only the local feeding "size" changes. The exception messages passed to mes1_kansu do not depend on variable names, so they should be unchanged.

A test should pin the arithmetic as it is now: "01:23:45" gives 5025 and a string like "02:00:00" gives 7200, assuming reg_chu_kan_st returns the first capture group, which I should check. The duration method should turn "duration=125.960000" into 125 and return 0 when the duration is missing or cannot be parsed. The detector should still return code page 50220 for an ESC $ B sequence, and the progress counter should still count from 1 up to check_sec.Count().